In the PartnerServer form, the clerk list view `listViewCM` fills its whole container and leaves no room for anything else on that page. It should take a fixed-height strip at the top so the rest of the page has space for other content.

Right now `listViewCM` (a Details-view list with columns such as ClerkID, Enabled and Conned, plus grid lines and full-row select) is docked with DockStyle.Fill at 530 by 287. Fill makes it take whatever the parent gives it, so nothing else can sit beside or below it. That is why the page is crowded. The fix is to dock it to Top and cut its height to 110, keeping the width of 530 and the location (3, 3). I'll keep docking rather than switching to anchors or a manual layout, so the width still follows the container while the height stays fixed.

Whatever goes into the freed space probably needs its own Dock or position. With Top docking, z-order decides how sibling controls stack, so I still need to check the order in which the parent adds its controls. A height of 110 shows only a few rows, so the list has to scroll. A check should confirm that the list stays at the top with that height when the form is resized, and that its columns and scrolling still work.